The level-complete results screen code is harder to read than it needs to be. The background sprite name is picked with a nested conditional that compares the current world against bare numbers 1 and 2. Static fields are qualified with the class name inside the class itself. The fade-in copies the alpha into a throwaway local. Bool animator calls use a needless named argument. The ordinal rank suffix sits in a vaguely named variable. I'd like this tidied so the world checks say which world they mean. Behaviour must stay exactly the same: background names, rotation, fade timing, unlock animations and rank text.

Right now `BackgroundName` builds the sprite name with a nested ternary. It tests `TrackManager.currentWorld != 1` and then `!= 2`, so you have to unwind the negations to see that world 1 maps to "Park", world 2 to "Space" and anything else to an empty string. The result is then joined to "levelComplete" and `backgroundIdx.ToString()`. I want the positive form: if it is the park world, "Park"; otherwise if it is the space world, "Space"; otherwise empty. It should compare against the project's `World` enum instead of literals. Before relying on that, I still need to confirm that `World.park` casts to 1 and `World.space` to 2. If they don't, the sprite names silently change, so that check matters more than anything else here. Dropping the explicit `ToString()` on the index is fine because string concatenation with an int produces the same text.

Inside the class, `LevelComplete.backgroundIdx` is just `backgroundIdx`. I'll remove the qualifier where the index is advanced after `SetSprite` reads the name. The ordering stays as it is: the name is read first, then the index goes up and wraps back to 1 once it exceeds 3. The existing comments describe that ordering, so they stay valid.

In `FadeIn`, the loop reads `background.color.a` into `a`, copies the colour, and writes `a + 0.033f`. Since `color` is already a copy of `background.color`, `color.a += 0.033f` is equivalent. The loop condition, step and `WaitForSeconds(0.033f)` stay untouched, so the fade length doesn't move. The `value: true` named arguments on the `SetBool` calls for "start", "NewBike", "NewRider" and "NewTrick" add nothing, because the positional form resolves to the same overload. The `ImprovedResult` call already uses the positional form. Clearing `TrickJustUnlocked` and setting the new-item flags stay as they are.

In the rank block, `newValue` holds the ordinal ending, so I'll call it `suffix`. The logic is unchanged. A tens digit of 1 keeps "th"; otherwise a last digit of 1, 2 or 3 gives "st", "nd" or "rd". The result is appended and `rank` is reset to -1. I considered restructuring this into a helper, but that goes beyond a readability pass, so I'll only rename. I'm not touching any other file, and no callers should be affected: every public-facing name in this class stays the same.

Tests should pin down that nothing moved. `BackgroundName` should give "levelCompletePark1" for world 1, "levelCompleteSpace3" for world 2 with index 3, and "levelComplete2" for another world. Repeated visits should cycle the index 1, 2, 3, 1. Ordinals should come out as 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 21st, 22nd, 111th and 113th. The fade should still finish once alpha reaches 1 with the same 0.033 step.